In PrefabManager, the unload and preload paths use terse local names that hide what the values are. An index into the per-sheet arrays is called `prefab`, which reads like a prefab object. The master packed sprite GameObject is called `msp`. This happens in PreloadSingle, in Unload, and in the loop that unloads every loaded sheet. The code that indexes `_prefabById`, `_texture2d` and `_loadedSprite` is harder to read and review than it needs to be. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly as it is.

PreloadSingle looks up a sheet with GetMetaFlaIdByName and returns early when the result is -1. It then calls PreloadMetaFla. If `_loadedSprite` is already set for that index it returns, so only the meta data is refreshed. Otherwise it instantiates the prefab from "FlashPrefabs/" plus the name, adding "_HD" when isHD is set, and caches the result. Unload walks the given array in the same way. It logs and skips names that are not found or not loaded. For the rest it destroys the master packed sprite, unloads the meta fla, clears the material's texture, unloads the Texture2D asset, and nulls the per-sheet slots. The loop that unloads every loaded sheet does the same destruction through a local called `msp`.

The problem is naming, not logic. `prefab` holds an integer id that indexes several parallel arrays, and one of those arrays, `_prefabById`, holds actual prefab objects. So a line like `_prefabById[prefab]` reads as if an object were indexing an array. `msp` is an abbreviation a reader has to decode. I'll rename the id to `prefabId` and the sprite local to `masterPackedSprite`. The second name matches the `_masterPackedSprite` field it is read from, without clashing with it, because the field carries an underscore prefix.

I considered a larger cleanup, such as pulling the shared per-sheet teardown in Unload and the unload-all loop into one helper. That would change structure and is more than this task asks for, so I'm keeping it to renames. I'll also leave the `meta` and `docName` locals alone, since they are already clear. The `int prefabId = 0` initialisation stays even though it is immediately overwritten, so nothing beyond the names changes.

Edge cases hinge on a rename being complete within each method. Every use of the old name has to switch together: the -1 comparison, the `_loadedSprite` check, the InstantiatePrefab argument, and every array index in the unload branch. Any leftover would be a compile error, not a silent change, because the old locals no longer exist. The renames are method-local, so nothing outside these methods has to change.

There is no new behaviour to test. Existing behaviour should still hold. PreloadSingle should return silently for an unknown name and should not instantiate a second sprite for an already loaded sheet. Unload should log "Not found, skip" and "Not Loaded, skip" in the right cases, and after a successful unload `_loadedSprite` should be false with the array slots nulled. A clean compile plus a quick preload and unload cycle should confirm it.